On the site map screen, the sites the caller passes in show up on the map, but the list beside the map stays empty. Clicking a site on the map also finds nothing, because that lookup works against the list's items. The list should show the same sites as the map, and map clicks should resolve to them, so users can browse and select sites from either place.

The view model takes its sites through the constructor and stores them in SitesToDisplay. It sets PageSize to int.MaxValue so paging never splits the list. SearchCoreAsync, however, returns null, so the base search never fills CurrentItems. The map draws from SitesToDisplay, while the list and the map-click lookup read CurrentItems, and that is why they come up empty. I don't want the view or the click handler to reach into SitesToDisplay directly. The better fix is to have the search itself return a SiteSearchResponse whose Items are SitesToDisplay, which means adding a using for the service model namespace. That keeps the normal search pipeline, including selection handling, working as it does for other screens.

I also set TotalItemsCount to the list's count, falling back to 0 when SitesToDisplay is null. Paging and count displays probably rely on that value. Another search view model has the same gap and needs its TotalItemsCount set from the API data. The constructor comment and the summary comment both need updating. A test should check that after a search, CurrentItems matches the supplied sites and the total equals their count, and that a null list yields a count of 0.